Shooting one ant damages every ant, because all ants share a single health value. When the shared value drops, the whole swarm behaves as if it were hurt or dying together. Each ant should have its own health, so a bullet lowers only the health of the ant it hits. The other ants should keep walking and attacking normally.

AiHealth stores HealthAnt as a static field, and DamageToAnt is a static method. So when BulletShoot handles a hit from an M4A1, SMG, Pistol or Magnum round, it lowers the one value that every ant reads. Enemycontroller has the same problem: its walk, attack and death checks read AiHealth.HealthAnt, so every ant flips state together. The attack coroutine there also calls DamageToAnt with a random 20 to 69 after each attack, which probably only made sense while health was shared. I am dropping that call.

The fix is to make HealthAnt and DamageToAnt instance members. BulletShoot should then call GetComponent<AiHealth>() on its own GameObject, which assumes the script sits on the ant beside its AiHealth. It keeps destroying the projectile before applying damage. Enemycontroller's checks also need to read its own component. Tests should pin down three things. Damage from each weapon lands within that weapon's range and lowers only the struck ant. An attacking ant keeps full health. Killing one ant leaves the "Die" parameter at 0 on the other ants.